The IXlateHelper COM interface declaration sets its type-library flags with the bare number 4160. A reader has to decode that number to learn the interface is dual and dispatchable. The declaration should say this directly, so the vtable-order warning is easy to trust and maintain.

Right now IXlateHelper carries TypeLibType((short)4160), and the doc comment explains that 4160 is FDual | FDispatchable. That comment is the only thing tying the number to its meaning. If someone edits one without the other, they drift apart. The attribute also has a constructor that takes TypeLibTypeFlags, so I can name the two flags and OR them together. The enum values add up to the same 4160, so the type-library flags stay the same. The Guid, the member order and the DispIds all stay untouched, and those are what the vtable layout depends on.

Once the flags are named in the attribute, the comment no longer needs to decode the number. It can just say the interface is dual, which is why calls go through the vtable. It keeps its warning about member order and matching DispIds. This is part of a wider pass to swap magic numbers for names, like the menu command ids elsewhere. A reflection check that the attribute's Value still equals 4160 would pin this down.